The edge web service's pipe server stops serving once a client disconnects before the reply is written. Later clients of EdgeWebPipe then get no answer. One client that goes away early should not take the pipe down for everyone else. A test should cover this case.

The pipe loop writes the reply after reading a request. When the client has already closed its end, that write probably throws an IOException. The handler catches OutOfMemoryException but not IOException, so the exception escapes and the listening loop ends. I add an IOException catch beside the existing one, so the finally block still disposes pipeServer and the loop goes on to the next connection. I prefer that to wrapping only the write. The read can fail the same way, and one catch at the level of the existing handlers covers both.

In the test, before the split-request case, I connect to "EdgeWebPipe", write the eight bytes of "\0\tTagRef", and dispose the client without reading. A 200 ms sleep gives the server time to hit the broken write. The split-request case that follows then shows the pipe still answers. Probably the server leaves the remaining pipe state alone after the failed write, but I still need to check that.